The continue prompt code, which compares the player's current run score with Facebook friends' scores and their own saved best, wraps `AnimationPlayingRF.score` in `Convert.ToInt32` in some comparisons and subtractions but not in others. The rewind teardown also casts a component to the type it already has. This noise makes the rival-selection and message logic harder to read and hides what type is really being compared. I want these spots cleaned up so the score is used directly and consistently, with no change to which rival is picked or what the alert says.

Right now the loop that picks a rival keeps a friend whose name differs from `FacebookInterface.playerName` and whose score is above `Convert.ToInt32(AnimationPlayingRF.score)`. The three-way message then uses the same conversion in the first test and in both "Points Away" subtractions. The middle test, `AnimationPlayingRF.score < PlayerPrefs.GetInt("playerScore")`, already uses the raw value. That mix is the readability problem: it hints that the score needs converting in some places but not others, and the code gives no reason for the difference.

The fix is to drop every `Convert.ToInt32` around `AnimationPlayingRF.score` here, rather than adding it to the middle test. Before I do, I still need to check how `score` is declared. If it is an `int`, removing the conversion changes nothing. If it is a float or double, the change is not neutral. `Convert.ToInt32` rounds to the nearest integer, sending halves to the even one, so comparisons at fractional values would shift, and the alert text would start showing decimals in the points-away figure. If it is a string, the comparisons would not compile. The existing unconverted `<` against an `int` suggests it is numeric and probably `int`, but I want to confirm that.

The teardown line `Destroy(root.gameObject.GetComponent<RewindUnit>() as RewindUnit)` casts the result of the generic `GetComponent<RewindUnit>()` to the type it already returns, so the `as` adds nothing. It can go without affecting the `scriptFlag` reset that the nearby comment ties it to. If the component is missing, `Destroy` still receives null in both versions. A test should cover one case for each branch of the message: a score at or above the chosen rival's, a score below the saved best, and a score below a rival but at or above the saved best. Each should check the exact points-away number and which photo is shown.